Every exercise form, Hammer_Curls among them, loads its animation GIF by joining strAppDir to the file name with a backslash. That only works where backslash is the path separator, so on hosts that expect forward slashes the Bitmap constructor cannot find the image and the form fails to open. The animations should load on those platforms while behaving the same as now elsewhere.

In Hammer_Curls the constructor loads dumbell_hammercurls_on_new_sb.gif from strAppDir. menuItem5_Click switches between that file and dumbell_hammercurls_on_new2_sb.gif depending on viewcounter. Each switch also moves animCtl to (58, 15) and restarts the animation with fw1 or fw2 at 400 and 30. Every path is built by string concatenation with a hard-coded backslash. Where the runtime only accepts forward slashes, that backslash is not read as a separator, so the Bitmap constructor probably throws and the form cannot be built. The other exercise forms, such as Smith_Bench_Press, Good_Mornings, Chins and Leg_Raises, use the same pattern, so they all have to change together.

I could use Path.Combine, but every file concatenates with + or & in place. Swapping the backslash for a forward slash keeps each edit to a single character and leaves locations, frame widths and delays untouched. Windows file APIs accept forward slashes too, so existing installs should keep working. One thing still needs a check: whether strAppDir already ends in a separator, which would produce a doubled slash. A test should construct each form and toggle its view both ways, confirming that both GIFs load.